The fire-safety derogation printing code still refers to the Strumenti and Archivi namespaces under BRALEREX. Those namespaces now live under TERMOLOG, so the references no longer resolve. The goal is that the PDF template filling for the derogation request builds and finds its template folder again.

Today the class clPin4_Stampa imports BRALEREX.Strumenti and BRALEREX.Archivi. In its constructor it also builds p_nomeTemplate from the fully qualified BRALEREX.Strumenti.Programma.Folder_Antincendio. The shared archive types and tools now live under TERMOLOG.Strumenti and TERMOLOG.Archivi, and the other printers and panels in the project are being pointed there too. So the old names here probably no longer resolve. The fully qualified call in the constructor would fail even if only the imports were fixed, so it needs the same rename.

I swap the two imports and the qualified Programma reference. BRALEREX.ArchiviUI stays as it is, because the UI layer is not part of this move. I could drop the qualification and rely on the import instead, but keeping it explicit matches the current style and stays unambiguous. A test should check that the template path still resolves under Folder_Antincendio. It should also check that the filled copy is still written to p_folderTemp and not over the template.